Under Mono, the eco-driving settings editor still writes one entry's values into the entry shown before it. The FM4 configuration forms have a similar problem, and each screen works around Mono's leftover bindings in its own way. Every screen that clears bindings should clear them the same complete way, so that none of them moves data after being cleared.

Today the FM4Configuration base class has a static ClearBindings(params Control[]) that does the full job. For each binding on each control it sets DataSourceUpdateMode and ControlUpdateMode to Never, and then clears DataBindings. It does this because Mono leaves a cleared binding listening to its control and its rows. The eco-driving editor has its own copy of the workaround, and that copy only sets DataSourceUpdateMode to Never. The control side stays live, and that screen still shows the entry-overwriting problem. Keeping separate copies is how the two drifted apart.

I'll move the full routine into a ClearBindings extension on Control in the shared extensions class, next to ClearDataBindings. I'll keep the FM4 helper as a thin loop over it so its callers don't change, and switch the eco-driving editor to the extension as well. The explanation of the Mono problem moves to the extension. A test should bind an editor, switch entries, and check that neither the previous row nor the control changes.